Restoring (undoing) an asset split against SQL Server is not all-or-nothing. The restore replays the saved SQL for each asset, runs a follow-up statement for each, and then deletes the split records and the assets the split created. If any step fails partway, the steps before it stay applied. That leaves restored rows alongside split records that still exist, and a retry can duplicate data. A failed restore should leave the database exactly as it was before the attempt. A successful one should still show "Asset successfully restored." The MySQL restore needs the same guarantee.

Today the restore reads `sqldump` from `tbl_assetsplit`, splits it on "^^^", and replaces "$$$" with the id of the first restored asset. It runs each piece through `dtr.output` against `sp_output` to get back the new id in `s_id`, then runs `str4` through `dtr.UpdateDB`. At the end it issues one batch that deletes from `tbl_assetsplitdetails`, `tbl_assetsplit` and `tbl_assetdetails` for the ids in `newAssetIDs`. If any result is not positive, it shows the error message and returns. Each of those `dtr` calls is a separate unit of work, most likely on its own connection with auto-commit. So an early return after, say, the third insert keeps the first two inserts, and the split rows stay too.

The cause is simply that nothing ties the statements together. I want one `SqlConnection` that I open myself, with a `SqlTransaction` begun on it and every statement of the restore run through the same `SqlCommand`. The commit happens only when the final delete batch reports more than zero rows. Every early return, and the failed-final path, just closes the connection. Closing without committing rolls the transaction back, so I don't need an explicit `Rollback` on each branch.

I could try to keep using `dtr.output` and `dtr.UpdateDB`. Those methods take only SQL and report errors through `out dtr.Err`; they don't accept a connection or transaction, so they can't join one. Wrapping them in a `TransactionScope` would depend on how the data layer opens connections and could escalate to a distributed transaction. A small private `Execute(cmd, sql, identity)` in this class is more contained. When `identity` is set, it calls `sp_output` as a stored procedure with an output `s_id` and an input `s_query`, and returns the id. Otherwise it runs the text with `ExecuteNonQuery` and returns the row count. It catches exceptions, puts the message into `dtr.Err` and returns -1, so the existing `<= 0` checks and error messages keep working unchanged. I still need to check that `sp_output`'s parameter names match what the data layer passed from the hashtable keys, in case it added an "@" prefix or a different type.

Several edge cases matter. `Execute` clears parameters each time, because the command is reused between stored-procedure and text calls. `ExecuteNonQuery` returns -1 if the batch sets NOCOUNT, so the delete batch should report a real count; I should confirm nothing in it turns that off. An empty `newAssetIDs` makes "in()" invalid SQL, which now simply rolls back instead of half-deleting. Opening the connection or beginning the transaction is not inside the helper's catch, so a failure there still throws as before.

The MySQL implementation of the same restore gets the matching treatment. It uses a `MySqlCommand` on its own connection and transaction, with a helper that returns `ExecuteScalar` for the id query and `ExecuteNonQuery` otherwise. Its commit is gated the same way on `OperationStatus`, and each early return closes the connection first.

A test should force a failure in the middle of the restore, for example with a malformed statement in the dump or a constraint violation on the second insert. It should then assert that no new `tbl_assetdetails` rows exist and that the `tbl_assetsplit` and `tbl_assetsplitdetails` rows are intact. Another case should make the final delete fail and check the same rollback. The happy path should show that the inserts are visible after commit and the split records are gone.